The rebuild popup of a broken object is supposed to be held back only for the first second after the break, but it can stay blocked well past that. Also, rebuilding through the direct path does not stop the removal countdown, so a rebuilt object may still go on to be removed.

Right now mPopupAllowed is worked out from the removal countdown itself: it becomes true once timer drops more than one second below minutesToBeRemoved * 60. But timer is only reduced by Time.deltaTime inside a conditional branch of the loop, so whenever that branch does not run, the countdown stalls and the popup stays blocked even though real time passes. The gate really means "one second since the break", so I'll track that separately with an elapsed counter. It grows by Time.deltaTime on every frame of the loop, and the check becomes elapsed > 1. That decouples the popup delay from whatever pauses the removal timer.

The second issue is in the rebuild path. The else branch calls OnRebuild() but never sets mIsRebuilding. The countdown loop's only early exit is the check on mIsRebuilding, so it keeps running and can remove an object that has already been rebuilt. I'll set mIsRebuilding = true after OnRebuild(). What OnRebuild and the other branch do with that flag still needs a look so it gets reset correctly when the object breaks again or goes back to the pool.

Tests should cover three things. The popup becomes allowed after about one second even while timer is not being reduced. It stays blocked before that second. And after a rebuild through this path, the coroutine ends without removing the object.